The battle card thumbnail control carries state nobody reads: an unused frame sprite field, plus stored card ID and card type properties. The 3D card keeps a separate status-root override next to its child lookup. Strip the dead state so the controls only hold what they actually use.

In ctrlBattle_CardThumbnail, ReadyThumbnail records the cardID and type into the public CardID and CardType properties before it looks up CT_CardInfos and loads the BattleThumbnail. The inputFrame sprite is declared but nothing in the parts I am changing uses it. I still need to search the project for readers of CardID, CardType and inputFrame. If something does read them, it would have to get the ID from its own caller instead. Once those properties are gone, ReadyThumbnail only uses its parameters for the lookup, and the type argument is probably unused. I am keeping the signature so callers do not change. Prefabs that had inputFrame wired will quietly drop the serialized reference.

On the 3D card side, GetStatusObj returns statusRoot when it is set and otherwise searches the children for a ctrlBattle_3DCardStatus. I want one way to find the status, so the lookup becomes the only path, and the class comment should say the status sits below the card. A test should show that a card with a status child returns that child's object, and a card without one returns null.